The order entry code has fallen out of step with the panel it hosts. It decides whether to write default settings, pops the panel up, and saves column widths using panel members that no longer mean what it needs. First load must still store defaults only when nothing was saved. The popup must still appear. The saved layout must keep the widths of the table the user actually sees.

Right now, after `populate()`, the host checks `panel.HasSettings` to decide whether to call `SaveDeafaultSettings(true)`. The popup path sets location, width 336 and height 546 or 505, then calls `ShowPanel()`. Layout saving reads column widths from `panel?.Table?.tableColumns`, taking index 0 as the name column and index 1 as the value column. The panel has probably been reworked elsewhere. The question that matters here is whether settings were actually saved, not whether some settings are in memory. The panel now shows itself through its own `Show()`. It may hold more than one table, so the columns worth persisting belong to `ActiveTable`. Rather than adding wrappers on the panel to keep the old names alive, I point the host at the new members so that each call says what it means.

The null-conditional chain stays in place, so a missing panel or table still yields null widths instead of throwing. Any other callers of the old members still need a look. Tests should pin down three things. Defaults are saved on first load and not over existing saved settings. The popup becomes visible with the same size. `nameColumnWidth` and the value column width come from the active table.